The file-handling and font code carries redundant conversions: `.ToString()` is called on values that are already strings, and one argument has needless parentheses. This noise makes the open, save and font paths harder to read and suggests type conversions that aren't happening. I want these tidied up with no change in behaviour: files still open and save the same way, and fonts still apply the same way.

In several places the code converts values that are already strings. The startup path calls `ReadFile(param[1].ToString())` and, right after, assigns `param[1]` straight to `filePath` with no conversion. So `param` is probably an array of strings, such as command-line arguments, and the `ToString()` does nothing. `System.IO.Path.GetExtension` already returns a string, so the `ToString()` after it, both in the read path and in the save path, is dead weight. In the font dialog handler, `fontPicker.Font.Name` is wrapped in extra parentheses that group nothing. None of this is a bug. It just hints at conversions that don't exist and makes the nearby comments, such as the one about font family needing conversion, more confusing.

I'll drop the redundant calls and the parentheses and leave the logic alone. The upper-casing of `ext` and the ".RTF" comparison stay exactly as they are. There is one small edge to note. `ToString()` on a null would throw, whereas passing the value straight through would not. In the read path, `GetExtension` only runs after `File.Exists(path)` succeeds, and a file name from a completed save dialog is normally non-null, so I don't expect a visible difference. The existing checks should cover it: launching with an .rtf argument and with a plain-text argument, saving under ".rtf", ".RTF" and other extensions, and applying a font with a size conversion.